The named-pipe report channel tests don't stand on their own. They borrow their fake host, the side that plays kBuilder's report view model, from another test class in a different test namespace. Any rework or removal of that other class breaks these tests, even though nothing about the pipe channel has changed. I want these tests to carry their own host double, so they keep checking the same things and no longer depend on unrelated test code. Those things are: the host's commands reach the designer, edits come back stamped with the process id, and the listener ends quietly when the host goes away.

Today `ReportPipeChannelTests` imports `Program.Tests.ReportChannel` only to reach `ReportChannelTests.Host`. Both `Serve` and the two facts build their server around that type. This ties the pipe tests to another test class's internals. Whatever happens to that class, and the surrounding work probably reshapes it, these tests shouldn't have to follow. The behaviour they need from the host is small, so the simplest fix is to give this class its own nested, sealed `Host` deriving from `RemoteWpfService.RemoteWpfServiceBase`. Then the foreign using can go.

The host needs three things. `Start` stores the designer's handle from the `StartRequest` and replies with an empty `StartReply`. `ReportEventMessages` first writes every queued entry in `Commands` down the response stream, mirroring how the view model pushes load and shutdown messages. It then drains the request stream, and when a request's oneof case is `ReportModified`, it completes a `TaskCompletionSource<ReportModifiedEventMessage>` so a test can await the edit. I create that source with `RunContinuationsAsynchronously`. That keeps the test's continuation off the gRPC server's reading loop, so an assertion running there can't stall the stream. I use `TrySetResult` so that a second modified message doesn't throw inside the server handler.

I considered moving the host into a shared helper that both test classes use. That keeps the coupling I want to remove and only relocates it. A private nested class makes the dependency explicit, and it is sized to what these two facts exercise. The new code needs `Grpc.Core` for `ServerCallContext`, `IAsyncStreamReader` and `IServerStreamWriter`, and `System.Collections.Generic` for the command list. `Serve` changes its parameter type to the local `Host`, and both facts construct it directly. Nothing else in the file needs to move.

There are edge cases in the stream loop. I read with `CancellationToken.None`, so the loop ends when the client completes its side or the pipe drops, not on a timeout. That matters for `TheListenerEndsQuietlyWhenTheHostGoesAway`, where the host has no commands queued and the test tears the server down underneath the designer. The handler must simply return there rather than fault. If commands are queued, they are all written before any request is read, so ordering on the designer side is deterministic. In the first fact that means load first, then shutdown.

The tests themselves should still pin down the same things. In the first fact, the designer receives the `LoadReportEventMessage` with destination 5, handle 77 and the serializer content. The shutdown arrives after it. The modified message the designer sends back reaches the host through `Modified`, stamped with the process id. In the second fact, the listener ends without surfacing an exception once the host is gone. I also need to check that nothing else in the project still reaches for `ReportChannelTests.Host`.